The loan stock issue and conversion form opens and shows its controls, but almost nothing responds. Clicking Add New, Save, Delete, Cancel, Close or Remove does nothing. The grids do not set their column headers after binding, and clicking a row does not load its details. Changing the redemption option does not adjust the expiry date, and the validation on face value, interest and dates never runs. The event procedures exist in the form's code but are never called. Every control should raise its intended behaviour again so the form can be used to add, edit and delete records.

The form's code is split across several partial class files for IssueConvLSFrm, and every event procedure in them is written as a plain Private Sub with no Handles clause. In VB.NET that only wires the method if something calls AddHandler for it. The symptom is a dead form, so probably nothing does. That still needs a look in the designer file and in any load routine. As things stand, btnaddnew_Click, btnSave_Click, btnDelete_Click, tcbLS_Click, the DataBindingComplete handlers and the rest are all orphaned.

I could add AddHandler calls in the constructor or in Form_Load. The file's own convention points the other way, though. These are standard designer-style signatures named control_Event, and the controls are presumably declared WithEvents in the designer part. Appending a Handles clause to each is the idiomatic fix. It keeps the wiring next to the code it triggers, and it is less likely to drift. I still need to confirm each control is declared WithEvents, because otherwise Handles will not compile. If both a Handles clause and an AddHandler existed somewhere, the handler would fire twice. I want to be sure no existing AddHandler duplicates these.

One name needs care. The remove button's handler is called btnRemove_Click, but the control the form toggles is btnRemove1, as the visibility code near the top shows. The clause must therefore name btnRemove1.Click and not a guessed btnRemove. Everything else maps directly: dgvLoanStock, dgvLoanStockLS, dgvLSRed, tcbLS, btnCancel, btnDelete, btnaddnew, cboRed, btnAdd, btnClose, txtFacevalue and txtInterest. In the other partial files the same fix applies to btnNext, btnSave, dtpDate.LostFocus, dtpExpiry.Validated, dtpTo1.Validated and the dgvLoanStock CellClick and CellDoubleClick handlers.

Turning the handlers on exposes behaviour that has been dormant, so some edge cases need checking. txtInterest_TextChanged writes Text inside TextChanged when the box is empty. The comment says that re-enters once and then settles, which is fine as long as the second pass really does return. cboRed_SelectedIndexChanged will now fire during data binding or when ClearObjects resets the combo. That may move the expiry date unexpectedly while a record loads in edit mode. The DataBindingComplete handlers index columns by name, such as TransDate. They will now run on every rebind, including when the data source has no rows or a different schema. tcbLS_Click starts a fresh add whenever the detail tab, index 1, is chosen. Now that it is live, this interacts with btnaddnew_Click and the double-click path into the detail tab, which also select that tab.

Enabling these handlers is the point of the change. Anything that worked before by accident, without them, may start behaving differently. I will watch for double messages from the validation handlers, and for closeForm and the save and delete flows running against the real database.

A test should open the form and confirm that each button and grid event reaches its handler exactly once. Add New should clear the fields and switch to the detail tab. Cancel should return to browse. Close should close the form. Delete should prompt before doing anything. Binding the redemption grid should set the header text "Actual Date Of Redemption". Choosing index 2 in cboRed should lock the expiry date. Clearing txtInterest should leave it at 0 without looping.